Each snapshot download keeps its web response open and never releases it, so connections leak. After a few snapshots, later downloads can stall or time out. The response should be released as soon as each image is read, and the logo overlay and later use of the image must keep working.

Right now the snapshot image comes straight from Image.FromStream on request.GetResponse().GetResponseStream(). The WebResponse is never closed. That probably holds the connection open and eats into the per-host connection limit, so later requests with the 5000 ms timeout can hang. The obvious fix is to wrap the response in a using block. But GDI+ needs the source stream to stay open for as long as an image made by FromStream is alive. If I close the response while img still depends on it, Graphics.FromImage or a later save could fail with a generic GDI+ error.

So inside the using blocks for the response and the decoded image, I copy the image into a new Bitmap, and only that copy leaves the block. The copy does not depend on the stream. It is probably also a non-indexed pixel format, which Graphics.FromImage can draw on even when the snapshot is palette-based. img keeps its Image type, so the drawing code after it can stay as it is. A test should run more downloads in a row than the connection limit allows, check that each one succeeds, and check that the returned image still carries the logo and can be saved.